When a rodent reaches the current point of its path, it only becomes confused over a blocked route if both an obstacle and a door block the way to the next smell point. A single obstacle or a single door should be enough to stop it. Otherwise the rodent behaves as if the path were clear.

When the rodent reaches its current path point (eNextState is States.STATE_NONE), the code runs CheckFreePath twice toward m_rSmellPointToReach.AdjustedPoint. The first call uses the obstacle tag label and the second uses the door tag label, both taken from CM_Utils.m_sdictLabels. The two negated results are joined with &&, so m_eConfusedStateReason is set to REASON_OBSTACLE only when neither check finds a free path. In the usual case only one kind of blocker is in the way, and then the condition is false and the confused handling is skipped. That is the bug: the condition should mean "blocked by an obstacle or by a door."

I will change the && to ||. This matches De Morgan: the path counts as free only if both checks pass. I am keeping the two separate CheckFreePath calls, because I cannot assume one call handles several tags, and I leave the confusion reason unchanged. A test should cover three cases: only an obstacle in the way, only a door in the way, and a clear path. The first two should put the rodent in the confused state with REASON_OBSTACLE. The clear path should not.